The SCCM collection-creation code and the console-folder helpers use unclear local variable names. The new collection object is called `col`. Its ID is stored as `userCollectionId`, even though the collection may not be a user collection. Query results are all called `req` whatever they hold. This makes the SCCM integration harder to read and review. The variables should say what they hold, and behaviour should not change at all.

In the create-collection branch, the code builds an `SMS_Collection` instance into `col`. It sets Name, CollectionType, LimitToCollectionID and LimitToCollectionName, and throws if the limiting collection ID comes back empty. It then calls Put and Get, reads CollectionID into `userCollectionId`, and passes that to `consoleFolderProxy.MoveCollectionToFolders` along with `collectionType`. That ID name is misleading, because `collectionType` is a parameter and the collection can be a device collection as well as a user one. `col` is just an abbreviation. I will rename them to `collection` and `collectionId` and leave every property assignment, the empty-ID check, the Put/Get order and the move call exactly as they are.

The console-folder helpers have the same problem. Both loop over WMI query results as `req`. In one loop the items are `SMS_ObjectContainerItem` rows, which I will call `containerItem`. In the other they are `SMS_ObjectContainerNode` folders, which I will call `folder`. Each name is local to its own method or loop, so nothing outside needs updating. I still need to check that `collection` and `collectionId` do not clash with other locals or parameters in the surrounding method. This is a pure rename, so no new test is needed, and existing collection-creation and folder-lookup tests should keep passing unchanged.